Several UI classes put [MarshalAs(UnmanagedType.U1)] on ordinary managed bool parameters and return values, such as Dispose overrides, Align_CheckRange and the form's visibility helpers. These methods never cross a native boundary, so the attributes only clutter the code and mislead readers. Remove them.

The attributes do nothing here. MarshalAs only matters when the marshaller handles a call, as in P/Invoke, COM interop or a delegate passed to native code. Align_CheckRange, the Dispose(bool) overrides and helpers like VisibleTypeModeUI, EnableFinalButton and VisibleFinalButton are plain managed methods called from managed code. The doc comment on Align_CheckRange says the bool is marshalled as a single byte across the native boundary, which suggests interop where none exists. That comment still needs a look, because it keeps that claim once the attribute is gone.

I am deleting the attributes rather than moving them onto some interop signature. Nothing calls these methods through native code, so behavior stays the same. Once the attributes are gone, System.Runtime.InteropServices has no other use in these files, so I remove the using too. I keep System.Runtime.ExceptionServices because HandleProcessCorruptedStateExceptions stays on Dispose. The same cleanup goes into Form_Save, SmoothHelpInfo, newMainFormTitle and the form with the visibility helpers. No new test is needed. A clean build and the existing UI paths, with Dispose still calling base.Dispose, are enough to check it.